The move-history, check-card countdown and sit-down-failure code in RootForPointGame refers to its localisation keys and bet-state values through short, unclear type names. Other parts of the same game, including other RootForPointGame partials and UIGame5Root, refer to the same keys under several different type names. Keys are also cast straight from server integers in places, so everything has to agree on one type with the same numeric values. I want every site to use one clearly named localisation key type and one clearly named bet-state type, so the partial classes build together and the code can be read without guessing what `l` or `ja` mean.

In this file the localisation keys are typed as `l`, and the bet state handed to the player seat and the 3D controller is typed as `ja`. `onw` picks a key from the integer `betType` with a chain of literal comparisons. 1 maps to FORD, 2 to CHECK, 3 to ALLIN, 4 to CALL, 8 to RAISE, 5 to BET and 7 to BLIND. The chosen key is then used to build the history line. The countdown in the update path fetches KEY_GAME5_CHECK_CARD_TIME and replaces CHECK_CARD_KEY_TIME with the seconds left, rounded up with `Mathf.Ceil`. The sit-down failure path fetches the title and content keys for the message box. `boez` casts an integer `historyKey` straight to `l` before looking it up.

The other partials of `RootForPointGame` and the `UIGame5Root` files use the same KEY_GAME5_* members, but through `GameGlobal.Game5TextType`, `LangKey` and `Game5TextKey`. Those sites are moving to a single `LocKey`. If this file keeps `l`, the partial class mixes two key types. Any shared helper or field would then need a conversion, and nobody reading it could tell that `l` and `LocKey` are the same key space. The same applies to `ja`: `ogi` and `osw` should take the bet-state type by a readable name, `enTPBetState`.

I could put a `using l = LocKey;` alias at the top and leave the body alone. That keeps the unclear name alive, and the next reader still has to chase it, so I'm renaming at each use site instead. I also considered making the lookup methods take a plain int, so callers like `boez` skip the cast. That would drop the type checking on every other call that passes a named member, so I'm keeping the enum casts.

The risky parts are the integer casts. `(LocKey)historyKey` in `boez` and `(enTPBetState)betType` in the bet handler are only correct if the new types keep exactly the numeric values the old ones had. The server sends raw integers, and a renumbered member would quietly show the wrong text or the wrong seat state. I need to check the `LocKey` and `enTPBetState` definitions against the old `l` and `ja` values before switching. The literal numbers in `onw` and the `bet.betType != 7` blind check don't depend on the rename, so I'm leaving them as they are. The `else` branch at the end of `onw` also still needs a look, to be sure it doesn't name the old type.

Beyond this file, every other reference to `l`, `ja`, `GameGlobal.Game5TextType`, `LangKey` and `Game5TextKey` has to move at the same time. Otherwise the build breaks on whichever partial is left behind. The lookup methods on `LocManager` (`btv`, `bun`, `GetText`, `GetTextValue`) probably need their parameter types updated to the new key type, and `ogi`/`osw` need the new bet-state type. The enum declarations themselves also need renaming, and I still need to find where they live.

A test should pin down the mapping in `onw`: each of 1, 2, 3, 4, 8, 5 and 7 should give the same history key as before. It should check that `boez` with a known integer resolves to the expected text after MOVEHIS_KEY_NAME and MOVEHIS_KEY_MONEY are replaced. It should also check that a few representative integers cast to `LocKey` and `enTPBetState` equal the members they equalled under the old types. A clean build of all the partials covers the rest.